The Load handlers that the listing forms attach before opening their edit forms, such as the disposal exit, manifest exit and exits listings, do not follow one indentation style. In the disposal exit listing, the handler body sits a level deeper than the AddHandler line and its closing End Sub. The body should line up with those lines, the same way in every listing form, so the handlers read uniformly and later diffs are not cluttered by whitespace noise. Nothing about how the forms behave should change.

In FrmListadoSalidaPorDesecho, the lambda passed to AddHandler .Load for FrmSalidaPorDesecho does the real work. When DatosPresentaciones has no rows, it copies the folio, date, exit type and observations from the selected row of Datos_Manifiesto. It then opens a SqlConnection and reads Detalle_SalidaPorDesecho by Folio into the grid. Finally it calls bloquear_encabezado and desbloquear_cuerpo and disables BtnGuardar. All of that is correct. The only problem is layout. The If block is indented one level past the AddHandler statement, while End Sub sits at the AddHandler level, so the body looks nested under something that is not there.

The fix is to shift every line of the lambda body left by one level. The If, its contents, and End If then align with AddHandler and End Sub, and inner nesting such as the While loop keeps its relative depth. I am not moving the body into a named method. That would be a structural change, and this lambda closes over the `With` target and over Datos_Manifiesto, so extracting it would mean passing those in. That goes beyond a formatting cleanup. I am also not touching the connection handling. Adding Using blocks would change behaviour on exceptions and belongs in its own change.

The same dedent has to be applied to the sibling listings that use this pattern, so the whole set ends up consistent. Those are FrmListadoSalidaPorManifiesto, FrmListadoSalidas2 and FrmListadoSalidas. Comments inside those handlers, such as the ones about column indexes and folio padding, move with their code and keep their wording. VB.NET ignores leading whitespace, so the compiled result is unchanged. The one thing to watch is that no line is dropped or merged during the re-indent, especially line continuations or comment lines inside the blocks.

There is no new behaviour for a test to pin down. The project should build cleanly. A manual check should confirm that opening an existing disposal exit from the listing still fills the header fields and detail rows once, and leaves the save button disabled. Comparing the files with whitespace ignored should show no differences.